Screen fades and other UI transitions (the score text, loading screen, logos, scoreboard slide, start screen) run faster or slower depending on the device's frame rate. They should take about the same real time everywhere, so the game's pacing and input blocking feel consistent.

In `ChangeAlfa`, each call moves `newGuiTexture.color` toward black or transparent by `Time.fixedDeltaTime * fadeSpeed`. `fixedDeltaTime` is the constant physics step, so every call takes the same fixed step. This method is probably driven once per rendered frame, so the fade's duration scales with frame rate. Switching the factor to `Time.deltaTime` ties each step to the real elapsed time. I could instead move the call into `FixedUpdate`. That would also fix the timing, but the fade would then advance at the physics rate rather than per frame and could visibly step, so I'd rather keep the frame-driven update.

On a long frame hitch, `deltaTime * fadeSpeed` can exceed 1. `Color.Lerp` clamps t, so the colour just lands on the target. When the alpha reaches 0.99 it still snaps to opaque, and when it drops to 0.01 it still snaps to clear and resets `libInfoGame.DontClick`. The same substitution is needed in ViewScore, Loading, Logo, Scoreboard and StartScreen. A test should check that a fade finishes in roughly the same wall time at different target frame rates, and that both snap thresholds still trigger.